The day-and-hour variation enums carry alias members with no EnumMember attribute, such as PermisoRetribuido, PagaExtra and VacacionesPeriodo, and some code still refers to them. Remove the aliases so each value has a single name that serializes, and make every reference use the canonical members.

In the variations DTO, a switch over TipoDiaYHoraEnum has a group of cases that share one branch, and one of those labels is PermisoRetribuido. That name is only an alias for DiasPermisoRetribuido. Because both names resolve to the same value, the compiler treats them as one. Once the aliases go from the domain enums, this label and every other use of an alias will fail to compile. In the same switch I change the label to DiasPermisoRetribuido. The behaviour stays the same, because the underlying value is unchanged.

The enum files carry other aliases too: B, P, PagaExtra, VacacionesPeriodo and the IT-type ones such as IT, IAT and AccidenteTrabajo. The listado services that test for PermisoRetribuido and the binder that tests for PagaExtra and VacacionesPeriodo need the same rename. Other code probably uses IT or IAT as well, and a build will surface any that remain. A test should confirm that a DiasPermisoRetribuido variation still takes the same switch branch and that the listado totals stay the same.